The "Reading" progress dialog shown while the settings window starts communicating with the IF module can hang open forever. This happens if the background read fails, or if the form is not ready when the work finishes. The dialog should always close and the failure should be reported as false, so users are not stuck.

Right now a ProcessingFormBar is created and Task.Run starts at once. After a 100 ms sleep it calls ManagerIFNetworkTime.InitReadOnly, then uses form.BeginInvoke to run InitOnly when ret is true and to close the form. That causes two problems. First, the task starts before the form is shown, so BeginInvoke can run before the window handle exists. It then throws, and the form never closes. Second, an exception from InitReadOnly or InitOnly skips form.Close(), and the modal dialog stays open.

I'm starting the work from the form's Shown event so the handle is sure to exist. I'm wrapping InitReadOnly in try/catch and mapping any exception to ret = false. Inside the invoked action I'm putting form.Close() in a finally block, so a throwing InitOnly still closes the dialog. The code that shows the form probably needs a quick check to confirm it is displayed after this setup. Tests should pin down two cases: the dialog closes and the result is false when InitReadOnly throws, and the dialog closes when InitOnly throws.